Addendum (change-order) status values from imported files land on inconsistent targets. The GAEB 2000 NachtrStatus codes "1" to "8" and each GAEB XML version's tgCOStatus values map to different, version-specific members of the shared AddendumStatus. The same real-world status should come out identical whatever format or version it is imported from, so that downstream code can rely on it.

Today the GAEB 2000 position converter switches on NachtrStatus.Value and turns "1" to "8" into New, Changed, Quantities_Changed, Unit_Changed and their "_with_reference" variants. The GAEB XML converters for 3.0, 3.1 and 3.3 each use their own sets again, such as Proposed/Expected, NotVerified/Confirmed and Distributed/Freelaned. A caller looking at Contents.AddendumStatus gets a different meaning depending on the source format, and the shared enum has grown a pile of barely overlapping members.

I'm moving every converter onto one set of eight statuses, in order: Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved. These line up with the XML codes Recog through Approved, and the GAEB 2000 codes "1" to "8" follow the same order. The fallback stays as it is: any other value, including an empty string, still yields Unknown, and the existing check leaves AddendumStatus unset in that case. The enum itself and any code that reads the old members still needs a look, and the old members probably have to go. Tests should check each of the eight codes per format and confirm that an unknown or empty value leaves the status unset.